The system editor in FENSARA leaks resources as it is used. Each time a new system is loaded, the old players' display controls are only blanked and then left in place. The database connection is not released when loading fails. The data reader and command used to build the context menu on every mouse press stay open. The pens, font and brush created on each repaint are never freed. In a long session, handles and memory keep growing. Loading, menu rebuilding and repainting should free what they create, with no visible change in behaviour.

At the moment, reloading the system clears the grid and sets the Text of `Joueurs[1]` through `Joueurs[5].Affichage` to an empty string. Those controls stay alive, and new `Scenario_joueur` objects are then created inside the reload block. I want to dispose those five `Affichage` controls instead. I still need to check that nothing reads them after this point and before they are recreated. Index 0 is left alone on purpose, because the existing comment says `Joueurs[0].j` must already exist later, even when `XML_On` is not 1.

The `SqlCeConnection` is declared inside the try block, so the catch that calls `calculs.Erreur("new systeme 987" ...)` cannot reach it, and an exception leaves it open. I'll move the declaration above the try and dispose it in a finally block. A `using` block would also work, but keeping the try/catch layout means the error path doesn't have to be wrapped again. The context menu is rebuilt on every mouse press, even when the button is not Left. So the reader `lecture` and the `commande` should be disposed right after the loop that adds the items, before the button check. In the paint handler, the six pens, `drawFont` and `drawBrush` are created on every paint. I'll dispose them after `DrawString`.

A related change in another form disposes the `panel_systeme` controls, and the fonts of its labels, before `Controls.Clear()`. That needs care: label fonts that are inherited or shared must not be disposed while something else still uses them. To test this, reload a system several times and repaint many times while watching the GDI and USER handle counts, which should stay flat. Also force a database error and check that the connection is closed afterwards.